Two browser tests repeat the same seven-step setup. The mineral-buttons test and the sensors-list test each create a new database, open the main window, get the browser, add a second sample "К-2", give the first sample one analysis of each type, give the second sample its own counts, and move to the last record. Only the second sample's counts differ between them. Every new test of this kind would copy the same block again. I want this setup written once, so each test states only the analysis counts it needs and keeps exactly the behaviour it checks today.

Right now MineralButtonsOpenTheCurrentSamplesAnalyses and SensorsListOpensTheChosenSensorOnTheSample both start the same way. They call NewDbFile, then OpenMain, then Browser to get a frmBrouser. After that they call AddSample(b, "К-2", "", ""), then AddAnalyses(file, 1, {1,1,1,1,1,1,1}). Each test then adds its own array for sample 2 and clicks btnLast so the new sample is current. The array is the only real difference: {2,3,4,5,6,7,8} in one test and {2,0,3,0,0,0,0} in the other.

I'll move this into a private shared helper in the test class. It takes the second sample's counts by type 1..7 and returns the browser positioned on that sample. The first sample's one-of-each stays inside the helper, because both tests share it, while they assert against the second sample's counts: "Запись:1 из " & (t + 1) in one, and "Запись:1 из 2" in the other. A short doc comment will say that the returned browser is on the second sample and that the first holds one of each, so a reader can still follow the arithmetic.

Both tests also keep a local frmMain so they can read main.MdiChildren. Rather than return a tuple or pass an out parameter, I'll let the helper return only the browser. The tests can reach the parent through b.MdiParent, which should be the same main form because the browser is opened as an MDI child. Returning one value keeps each call site to a single line. The helper also needs the file path internally for AddAnalyses, but neither test uses it afterwards, so it does not need to be returned. Putting the helper next to Scalar and the other static helpers fits how the class is already organised.

Order of steps is a risk. The analyses are inserted after AddSample and before btnLast. The current code depends on that order, probably because the browser has to reload the analysis counts when it navigates. The helper must keep that exact sequence, or the counts on the current sample could be stale. The inputs stay as arrays of seven counts for types 1..7, with zeros allowed. The sensors test depends on zeros, since it expects only the Grt-Pxn sensor to be offered.

No new test is needed. The two existing tests have to keep passing unchanged: the record-position text for each of the seven mineral buttons, the visibility of btnAdNew and btnDel, the cmbTerm items, and "Запись:1  из 2" on the opened frmGrtPxnTerm. If they pass, that shows the helper builds the same state as before, and that b.MdiParent finds the same forms main did. CloseAll stays at the end of each test.